The layout helper that places labels, read-only text boxes and numeric up-downs on a parent control has misleading parameter names. The horizontal cell position is called iRow and the label's width span is called iRowSpan. Even the comment in GetControlPoint admits the names are backwards. Anyone calling CreateLabel, CreateTextBox or CreateNumericUpDown has to remember that "row" really means column, which invites placement mistakes. The names and doc comments should say what the parameters do, and layout behaviour must not change at all. This fits the wider cleanup of misspelled and misleading names across the controls.

Right now GetControlPoint takes iLine and iRow. It computes x as m_ictlLeft plus iRow times m_ictlWidth, and y as m_ictlTop plus iLine times m_ictlHeight. So iLine is the vertical index and iRow is the horizontal one. The comment there even says "despite the names". GetControlSize takes iRowSpan but multiplies only the width, and the height stays one m_ictlHeight. The three public factories pass their iRow straight through. The label's summary also says it covers "iRowSpan columns", which contradicts itself.

The cause is just naming. The parameter that selects a column is called a row. The arithmetic is correct and callers already depend on it. The fix is to rename iRow to iColumn and iRowSpan to iColumnSpan everywhere in the helper: the factory signatures, GetControlPoint, GetControlSize, the label's summary and the GetControlPoint comment. The comment then no longer needs its "despite the names" caveat. I'll keep the worked example of line 2, column 1 giving (100, 88), since it still holds.

I could instead swap the arithmetic so that the names become true. That would mean treating iRow as y, but it would silently move every control in every caller. I could also rename iLine to iRow to make a cleaner row/column pair. That reuses the confusing word in a new sense and touches more call sites' mental model. Renaming only the misnamed parameter is the smallest change that makes the code honest.

In C# a parameter rename is source-compatible for positional calls. It breaks any call that uses named arguments such as iRow: or iRowSpan:, so I should search the project for those. Probably none exist, but it still needs a look. GetControlPoint and GetControlSize are protected, so a subclass that calls them with named arguments would also need updating. Other files in this cleanup rename fields and methods, for example GraficsUpdate to GraphicsUpdate and BarWidthPercence to BarWidthPercent. Those renames are breaking for their callers, so any designer or form code referencing them has to follow. That is separate from this helper, though.

A test should pin the geometry so the rename is shown to be behaviour-neutral. With default settings, creating a label at line 2, column 1 should place it at (100, 88). GetControlSize with a span of 3 should give three cell widths and exactly one cell height. The NumericUpDown's tab order should still follow the line index, as its comment states.